The service model reads and writes a service's startup mode from the local machine's registry, even when the service lives on another machine. A remote service then shows the wrong startup mode, or fails to load, and saving can change the local machine's setting instead of the remote one. The registry keys opened for this are also never closed. The startup mode should be read and saved on the service's own machine, and the keys should be released afterwards.

Right now getStartModeKey always calls Registry.LocalMachine.OpenSubKey with SYSTEM\CurrentControlSet\Services\ plus the service name, even though serviceController_ is built with a machineName. For a remote service this reads the local service's Start value, or returns null, which callers then dereference into a NullReferenceException. On save it writes the DWORD into the local registry. Both the constructor and the save path also call GetValue/SetValue straight on the returned key and never dispose it. I'll pick the hive from serviceController_.MachineName: when it is "." I keep Registry.LocalMachine, and otherwise I use RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ...). A remote open can throw IOException or other exceptions. The constructor only catches InvalidOperationException, so I still need to check whether those other exceptions are handled. The remote base key itself also probably wants disposing, and I should look at that too.

Callers get a key back as before, so I can fix this by wrapping each use in a using block. The null case stays as it is: a missing key still throws on dereference, as the comment says. A test should confirm that a local service ("." as machine name) still reads the same Start value. With a remote machine, it should read that machine's value and not the local one. Saving should leave Modified false.